The spell-check window is unfinished, so it cannot be used. There is no way to open it on a document with a chosen profile. Nothing scans the document. Picking an issue shows no detail. Replace and Replace All do nothing. Parts of the code still use old rule-pack and issue-type names.

What is wanted is a window that scans the document in the background and shows progress without freezing Word, and that can cancel a scan or start it again. It should explain the selected issue and replace one issue or all of them after a preview. Users depend on it to correct official documents.

Right now the window's code-behind refers to things that are missing or renamed. The filter and counter code reads `_allViewModels` and `vm.IsForeignTermNote`, but there is no row type that carries an issue together with its paragraph context. There is no constructor taking the Word `Application`, the `Document` and a starting `SpellCheckProfile`. There is no selection handler for the issue list and no Replace or Replace All handler. The profile mapping switches on `RulePackType.Military` and `RulePackType.Party`, and the counting and filtering use `SpellCheckIssueType.StyleVariant` and `Punctuation`. The enums probably no longer have those names, since rule packs are now named after their legal documents, for example `TT68_2023_BQP` and `HD05_VPTW`. I will map those two to Military and Party and keep the default branch for every other pack. Variant and Repetition are counted together under "Từ ngữ". The `MelleRix.UI.Theme` import looks unused and can go.

Scanning is the hard part. Word's COM objects have to be read on the UI thread. One synchronous pass over a long document would freeze Word, and running the whole scan on a pool thread would touch COM from the wrong thread. So I split the work. A Background-priority `DispatcherTimer` ticks, and each tick captures up to 20 paragraph snapshots through `CaptureParagraph` on the UI thread. Only those text snapshots go to a pool task that calls `AnalyzeSnapshot`. The timer stops at the start of each tick and restarts only after the batch's results are back on the dispatcher. Batches therefore never overlap, and the UI gets time between them to repaint and handle Cancel.

Cancelling and restarting need care. Each tick captures `_scanGeneration`, the profile and the cancellation token. `ScanBatchDone` drops results when the generation has moved on or the task was cancelled, and it treats a base `OperationCanceledException` as cancellation, not as a failure. I still need to check that `CancelScan` bumps `_scanGeneration`, because that is what makes stale results get dropped. On a real fault I set `_nextParagraph` to the paragraph being analyzed and call `FailScan`. A failure while capturing does the same with the index it reached. If `BeginScan` throws, the scan fails at once. An empty document skips the timer and goes straight to `UpdateCountersAndList`.

For the detail pane, selecting an issue fills in the badge, the word, the description and the source. Each guide box (when to use, when not to use, usage guide, examples) is hidden when it is empty. The handler also lists the suggestions, puts the first suggestion into the replacement box and highlights the issue in Word.

Single Replace asks the controller for a preview of the paragraph before and after. If the paragraph has changed since the scan, the user is told to scan again. Otherwise the change goes through the preview dialog, and after the replacement the list selection moves to the neighbouring row.

Replace All covers every issue, including ones hidden by the current filter. It uses `BuildReplacementPlan`, which leaves out issues without a usable suggestion and overlapping issues and reports how many it skipped. If any preview in the plan fails, the whole operation stops and nothing is replaced. Afterwards I drop every row whose context is no longer in `ActiveIssues`.

I also need to confirm that the XAML has every control name these handlers use, that the fields are declared, and that callers pass a profile to the new constructor.

No window runs in the test process, so tests should target the plain logic. One test should check that `IsForeignTermNote` is true only for a Spelling issue at Info severity. Another should check the profile mapping: TT68_2023_BQP gives Military, HD05_VPTW gives Party, and any other pack gives Administrative. At controller level, a test can check that capturing and analyzing in batches finds the same issues for each paragraph as a straight pass would.